Several test classes read a UI label's text on their own, each through `Player.Find(path).GetComponent<Text>().text` or a private `text(path)` helper. This repeats the same lookup and ties each test file to `UnityEngine.UI`. The tests should read label text through one shared path.

In this title test, the lobby check reads the gold and gem labels by finding the object and pulling the `Text` component directly. That is the only reason the file imports `UnityEngine.UI`. Other test classes do the same thing or wrap it in a private `text(path)` helper: dispatch, panel and ad tests each carry one. The lookup belongs next to `Game.IsActive` and `Game.Click` as a shared `Game.Text(path)` helper, so every suite resolves a label the same way. If how text is shown ever changes, only one place needs editing.

Here the edit is small. Both assertions call `Game.Text` with the same paths and expected strings, "1,234" and "205", and the `UnityEngine.UI` using is dropped. The expected values stay exactly as they were, so the test should behave as before. The other suites need their private helpers deleted and their calls switched over. The dispatch and panel suites also move their lobby setup to `Game.ToLobby` with a setup callback, which is probably a separate shared-helper change worth checking alongside.